The completion popup's badge letter and badge color logic still assumes an older set of completion kinds (library, type, snippet, argument) and older syntax categories. The editor now classifies text as fields, tables, columns, names and text, and completion entries need to match. Field and table entries should keep the "П" and "Т" badges, subjects the "„" badge and columns the "[" badge. Each badge should be colored the same way that kind appears in the editor text, so the popup stays consistent with syntax highlighting.

Today `KindBadge` maps Keyword, Function, Library, Type, Variable, Snippet and Argument to single glyphs, and falls back to a middle dot. `KindBrush` takes its colors from `SyntaxColors.For`, using the Library, Type, Preprocessor, Property and Identifier syntax kinds, with Identifier as the default. The completion and syntax kind sets are probably being reworked around a query-style language. `SyntaxColors` already resolves Field, Column and Text (Text replaces String there), so this popup code is left referring to members that no longer fit and will likely stop compiling.

I keep the existing glyphs and move them onto the new kinds. "П" goes to fields and "Т" to tables, which still read naturally. "„" goes to subjects and "[" to columns. Keyword, Function and Variable stay as they are, and unknown kinds still get the middle dot. For colors I want each badge to reuse its own syntax brush where one exists. Field, Table and Column map to their namesakes, so Column no longer has to borrow another kind's color. Subject has no colour of its own, so it borrows Text, since subjects probably read like quoted text. Variable and anything unlisted fall back to Name, which replaces Identifier. I also update the summary comment so it describes these borrowings.

The code that builds completion items still needs a look, so that it emits the new kinds. A test should pin each kind to its glyph, and check that each brush equals `SyntaxColors.For` of the matching syntax kind. It should also confirm that Variable and an unlisted value fall back to the Name brush, and that an unlisted value gets the middle-dot glyph.